When a file imported from USB already exists, the new copy should be named with the next free "+N" suffix. Today the number is sometimes wrong: once a suffix reaches 10 it is not treated as the highest, and unrelated files whose names merely contain the source name are counted. The result should always be one above the true highest suffix.

The code that picks N lists the files in Globals.USB_IMPORT_FOLDER and keeps names that contain sourceFileNameOnly. It sorts them as strings in descending order, takes the first one and splits it on "+". This goes wrong in several ways. Because the sort is by string, "1234+9" comes before "1234+10", so the highest suffix is missed. The Contains test also matches names such as "11234+5" or "1234x", so a number from another library can be used. And if nothing matches, FirstOrDefault returns null and the Split call throws.

I want to match only names that are exactly the source name or start with the source name followed by "+", with an ordinal comparison. I split every match and take the highest suffix as a number. No string sort is involved and nothing can be null. If there are no matches, or no suffix parses as an integer (for example "1234+abc"), addNumber stays 1. Tests should cover these cases: "1234+9" together with "1234+10" gives 11; "11234+5" is ignored; a folder with no match does not throw.